In the ad manager, the constant holding the interstitial zone ID is named as if it were a temporary banner zone. Anyone reading the interstitial request code is misled about which ad type it uses. The name should say that it is the interstitial zone, and behaviour should stay the same.

The manager keeps three zone IDs. ZoneID is for rewarded ads and ZoneID_Banner is for banners. The third, ZoneID_Banner_Temporary, actually holds the interstitial zone placeholder. Request_Banner_2 passes it to TapsellPlus.RequestInterstitialAd and stores the response in _interstitialResponseId. So the constant serves interstitials, and "Banner_Temporary" is simply wrong. That probably explains why the method reads like a second banner request. I'm renaming the constant to ZoneID_Interstitial and updating its one use in Request_Banner_2. The string value stays as it is, so nothing changes at runtime. This is part of a wider cleanup of unclear names elsewhere in the project.

Request_Banner_2 is misleading too, but I'm leaving the method name alone. Public methods are often wired to UI buttons or called from other scripts by name, and renaming it could silently break those links. That needs checking before it changes. The constant is private to the class, so renaming it is contained, and the compiler will catch any reference I miss. No new test is needed because behaviour is identical.